The letter-size invoice printouts go wrong in several cases. An item whose name wraps onto several lines near the bottom of a half-letter page can run past the item area. On the full letter layout, a footer that does not fit under the last items can run off the page. A long description overlaps or loses its price column. After one print fails on a printer that does not exist, the next print pages differently. The Sinhala date line should also give 2570 for January 2027. Each of these should print correctly, with tests that keep it so.

The half-letter and full letter invoice layouts are tested through PrintHalf and Print12, which return the printed text with pages split by form feeds. The current tests cover simple overflow: the twentieth item moves to page two, and headers do not repeat. They never give a row more than one line, never put the footer just below a full page of items, never run a print after a failure, and never check the Sinhala year past the new calendar year. Those are the gaps I want to pin down.

For the date, I add a January 2027 date to the existing test and expect "2570" on the first line, next to the March and June checks. The year arithmetic probably only holds inside the span the old cases used. Putting the new check in the same test keeps all the year boundaries in one place.

For wrapping, the likely cause is that the page-break check counts a row as one line whatever its wrapped height. On half letter I add thirty copies of an existing row and make "Item 18" long enough to need several lines. It lands where one line would still fit but four would not. The test expects Item 17 on page one and Item 18 only on page two, so the whole wrapped row moves and is not split. On the letter layout I give the first row a long description. The test expects the first wrapped line to begin with "Rice 5kg white, of the long grain kind" and end with 250.00 and 500.00, so the price sits beside the first line and not below the last. The tail "three languages" must still print.

The footer case uses 61 items, which should leave space for two lines but not for the footer block. I check only that "CHANGE: Rs. 175.00" and "System By Example Vendor" both appear. The point is that the footer is printed at all, not lost off the bottom. Fixing which page it lands on exactly would tie the test to line counts I would rather not hard-code.

Paging state is probably kept in static fields that are reset only at the end of a finished print. So a print that throws, such as one to a missing printer, leaves a stale page or row index for the next job. The test sets Program.printerbill to "NoSuchPrinter" and expects an exception. It restores the printer in a finally block, then prints 72 items and expects exactly two pages. The barcode test elsewhere checks the same thing, so the reset should happen when a job starts, not only when it finishes.